The coordinators' control screen always takes the current semester to be 2019/2, whatever the real date is. Now that 2019 is over, the semester shown and the terms it lists are wrong. It should follow today's date: January–June is /1, July–December is /2.

F_Coordenadores sets ano to 2019 and mes to 12 by hand. The existing comment then maps months 7 to 12 to the second semester starting in July, and the other months to the first starting in January. The result is always "2019/2" and the matching cutoff. Those hardcoded values are the whole problem. The mapping is fine, so I only need to feed it Year(Today) and Month(Today). F_Finalizacao has the same hardcoded 2019/12 in intAno and intMes, so I'll fix it the same way so both screens agree on the semester.

The tests assert "2019/2" literally, so they need to compute the expected semester from today instead. The coordinator test's fixture terms are dated in 2019, and one in 2018. Those dates have to shift by the number of years since 2019 so the same records still fall inside or outside the current semester's cut. The date boundary is month 7: June stays /1 and July becomes /2. The tests should pin tb_semestre and the semestre stored in tces_aproveitamento and tces_dispensa to today's semester.